When a broadcast is stopped with the remote flag set, the touch UI is meant to tell the remote side that its stop button was pressed. That notice never gets through correctly today. The remote end should reliably receive the stop-button command, carrying the remote flag.

The stop path sends STOP through _remoteHost with ms.ToArray(). When withRemote is true, it also calls PressStopButton with a second ms.ToArray() byte array holding the same bytes. The handler then casts item with "as System.IO.MemoryStream". A byte[] is not a MemoryStream, so stopData is always null at that point. The later call to stopData.ToBinary() for ParamTrance(TOUCHIUIPRESSSTOPBUTTON) therefore either fails or sends nothing useful. The item != null guard does not help, because item itself is non-null. Only the cast result is null.

One fix would be to cast item to byte[] instead. However, the STOP payload is not what this command needs. What matters is whether the stop came with the remote flag. So I will pass a bool[] holding withRemote and cast item back to bool[], keeping the sender and the handler agreed on one type. I still need to check that ToBinary handles bool[] and that the receiver of TOUCHIUIPRESSSTOPBUTTON decodes it that way. A test should confirm that stopping with the remote flag delivers this command with a payload that decodes to true.